The machine-gun crit rate label line in the vehicle stats display needs a formatting tidy-up as part of a wider cleanup touching other files. The shown text, the 0.05 scaling, the two decimals and the percent sign must stay exactly as they are now.

Today the crit rate label is built by multiplying vd.MachineGunCritRate by 0.05f, formatting the result with "F2" and appending "%". The slider beside it is driven separately from vd.RefineLevels at VEHTYPE_MGCRITRATE divided by FGlobalMiscData.MAX_LEVEL. I am not fixing any fault here. I only want to tighten the spacing around the multiplication in that one expression. The operands, the constant, the format string and the suffix all stay the same, so the label shows the same text for every input. I am deliberately not touching the scaling factor or the format. Changing either would change what players see, and that would belong in a separate, intentional change.

Since this is whitespace only, I am not adding any null-check or rounding edge case. The existing guards on sliderMachineGunCritRate and labelMachineGunCritRate stay as they are. The rest of the cleanup is in other files, and I should look over those separately to make sure they are also behaviour-neutral. A test, if one is wanted, should pin down that for a given MachineGunCritRate value the label string is unchanged, including the two decimal places and the trailing "%".